Two operator paths have no tests. One is booking a manual cash transaction, such as other income. The other is saving the settings screen: day-close key, invoice numbering, interest tiers, goods groups and loan terms. A regression in either would go unnoticed. I want tests that show a manual entry is stored and counted in that day's totals. They should also show that settings round-trip through add, modify and remove, and that replaced interest tiers are kept as history. Also, the overdue-close test expects the wrong status for the kept bill after a refused close. Correct it.

The existing close test runs `Close(day.AddDays(1))`, then checks that `Close(day.AddDays(3))` throws because day+2 is still open. It then asserts the statuses of the overdue, kept and running bills as "D", "02" and "F". The "02" for the kept bill looks wrong. If the second close is refused, nothing about the kept bill should change, so it should still be "F" like the running one. The "02" probably came from expecting part of the refused close to stick. I'm changing only the expected tuple. The overdue-count assertion and the day+2 row checks on `LossLoanCount`, `DeadLoanCount` and `BeginBalance` stay as they are.

For manual transactions, the path is `LoanLogic.SetTransactionEntry` with an `OtherTransaction`. I'll book an "IncomeOther" of 400 on a fresh date, 2046-01-05, so no other test shares that day. I'll take the bill number from `SystemLogic.GetInvoiceNumberLoan1("02")[0]`, as the screen would. The test reads the row back through a new `AxiomDataContext` by `TransactionID`, to show it was really written and not just held in memory. It then checks the day row from `Day(day)`. Cash minus begin balance should be 400, and `OtherIncomeAmount` should be 400. That pins down that the entry updates the day's counts and doesn't only insert a row.

Settings are the bigger part. `LoanLogic.SetConfigurations` takes a key/value dictionary, a list of `InterestConfigData`, goods groups and loan terms. In one call I'll set `DayCloseKey`, move the "F" invoice counter forward by 100 from its current value, and set the prefix to "5". I'll pass one real tier plus the grid's empty "New" row. The blank row has to be skipped, so `Configuration.LoanInterestConfigs` should hold exactly one tier with the values I passed. The new group and the new term both carry status "New". Afterwards I'll check that the key reads back as the string "7" and that `GetInvoiceNumberLoan1("F")` returns the new number with prefix 5. The saved group should have `SortedOrder` as an empty string, not null, since the list likely sorts on it.

Replacing tiers should keep the old ones as history. I'll take `LoanLogic.GetInterestConfigs()` before the change. Then I'll compare the last rows of `InterestConfigHistories`, ordered by ID, with the old tiers' `InterestMonth` and `IntervalType`. The last history row's `EffectiveEndDate` should be today. Comparing only the tail keeps the test from depending on how many tiers other tests have saved before.

The second call changes things back. It sends the old tiers again, with their IDs as strings, and a group and term whose status is "Modified" and whose `LoanDay` and `Name` have changed. That shows modify works for each list and that the tiers return with the same `BeginAmount` order. A third call sends an empty dictionary and null tiers, with both items marked "Removed". Null tiers has to mean leaving the tiers alone, so that case belongs in the test. The group and the term must then be gone from `GetGoodsGroup` and `GetLoanTimes`. I look up the term by `Value == 45` and the group by a name built with `LoanTests.Unique()`, so leftovers from other runs don't collide.

The tests change global configuration such as `DayCloseKey` and the invoice counter. That's acceptable only because the second call restores the tiers, and the counter only moves forward. I'll still check whether other tests read `DayCloseKey` and might be affected by its final value of 8. No production code should need to change. If one of these assertions fails, that's a real bug to look at separately.